The horizontal profile window forgets how it was set up. When the user turns its two data series or its five markers on or off, the choices do not survive: a fresh profile document opens with every series and marker in its default state. The toggles should be stored in the Opto32.ini settings file (or the file named by OPTO32_INI), in its own [HProfile] section. A new profile document should then come up showing what the user last chose. That saves re-toggling the same switches every time a profile is opened.

This file already holds the ini plumbing. It finds the file through GetIniFile on the app configuration, reads values with ReadIniString and writes with WriteIniString. The writer inserts a missing key at the end of its section and rewrites the file with File.WriteAllLines. What is missing are entry points for the profile switches. The document constructor, fuv, needs a reader, and the toggle handlers call the setters esy, esz, eta, etc, etb, etd and eth. Those setters have to exist and store each switch.

I'll add one private writer and one internal reader, both keyed under "HProfile". The seven setters become one-liners that pass a descriptive key name: SeriesOne, SeriesTwo, and MarkerOne through MarkerFive. That keeps the section name and formatting in a single place, so seven near-identical bodies are avoided. The setter names are already fixed by their callers, and their order does not match the key order (etb is MarkerThree and etc is MarkerTwo). I must map each one carefully, so that the key fuv reads into each document offset is the one its setter writes.

Values are integers written and parsed with CultureInfo.InvariantCulture, so a user's locale cannot change the text in the file. That needs a System.Globalization using. A missing key defaults to "0", so a fresh ini gives every switch off. A hand-edited non-numeric value would make int.Parse throw; I accept that for now. A test should point OPTO32_INI at a temporary file and flip a switch through its setter. Then it should check that a newly created profile document picks up that value at the matching offset.